The serial port manager hard-codes its port count as 2 in every loop: finding the port that raised an event, opening ports in Init, closing them in Exit, and clearing them in PortClearAll. The read and write buffer sizes are also bare numbers. If the set of serial ports changes, these literals drift apart silently. They should follow the port enumeration and the shared configuration values instead, as the other communication code is being made to do.

At present the loops in the event dispatcher and in Init, Exit and PortClearAll run from 0 to a literal 2. In the open routine, ReadBufferSize is 1024 when Flg is true, and WriteBufferSize is always 2048. The port list already has an enumeration, SerialPortNoEnum, and the dispatcher already uses ENUM_MAX as a sentinel for "not found". So the natural bound for these loops is (int)SerialPortNoEnum.ENUM_MAX. A separate count constant would be one more number to keep in step. Init indexes Ocn1.DoFlags[i], and that array is now sized by OcnPortNoEnum.ENUM_MAX. I need to confirm that the serial enum's maximum does not exceed it. The same check applies to ListSerialPorts, which must hold at least that many entries, or the loops will go out of range.

For the buffer sizes I use shared configuration constants, SERIAL_PORT_RECV_BYTE_MAX and SERIAL_PORT_SEND_BYTE_MAX. The TCP code is moving to CONST.TCP_RECV_BYTE_MAX in the same way. These constants need to be defined in CONST with the current values, 1024 and 2048, so behaviour does not change. The caller-supplied BufferSize path when Flg is false stays as it is.

A test should confirm three things. Init and Exit touch every enumerated port exactly once. The dispatcher still resolves each sender to its index and falls back to ENUM_MAX for an unknown port. The opened port reports the same buffer sizes as before.